Cloud sharing in the test host does not work end to end. A model can be name-checked against a cloud folder. There is no reliable way to go further and see a project created, a model workshared for the cloud and uploaded into a chosen folder, and a local copy kept on disk. We want that whole flow to behave as it does for a real user. Creating the same cloud project twice should give back the same project. Saving should upload first, then write the local copy, and fire the usual save-as events in that order. This matters because the collaborate workflow can't be checked without it.

Today the collaborate tests reach the folder name check and stop. A duplicate name such as "Site" comes back as a rejected dialog carrying `CollaborateUIRes.ModelNameDuplicatedTitle`, and a fresh name like "Annex" passes. Nothing after that check is exercised. That covers `CollaborateUtils.AddCloudProject`, `EnableWorkshareForCloud` and `SaveToCloud`, and it is unclear whether the fake services behind them are complete. Those are `ManagementClientWrapper`, `CloudResourceManager` and the `Store`. I still need to go through each of them to see where the flow breaks or is stubbed out.

The first thing to pin down is project creation. An `IProject` request carries a ForgeDm external service with a `hubId`. Calling `AddCloudProject` with it twice has to return the same id. `ManagementClientWrapper.AddProjectAsync` given the chosen project also has to return it, not create another. The store should end up with exactly one "Tower" project with no models. The new project's root folder should deny "create" through `CheckFolderPermissionsAsync`. That is why the request then gets a `folderId` pointing at a subfolder, "urn:f1", before sharing.

For the save itself I want the real document events, not a private signal, because that is what add-ins observe. `DocumentSavingAs` and `DocumentSavedAs` carry `IsSavingAsMasterFile`, which tells the cloud save apart from the local one. The required order is: saving cloud, saved cloud with the new `CloudModelGUID`, saving local, then saved local with status Succeeded. The model id comes from what the store records under the project, so the events and the store must agree on one GUID. The calls run inside `HostSession.Console`, since the flow may raise dialogs and the test has no UI.

The test also needs to pin down where things end up. The folder contents for "urn:f1" must list an item whose `ModelGuid` is the new model. The document afterwards must report both `IsModelInCloud` and `IsLocalModel`. Its `PathName` must end with the model GUID plus ".rvt", meaning the local copy is named after the cloud model and not the original "/p/Annex.rvt". Other edge cases are the repeated project add and the folder permissions, both already covered. Supporting changes in the fake store, resource manager and host are probably needed. I'll confirm their extent as I go rather than assume them.